When one queued batch in MBTOKUTULANSERILER fails, for example because of a NULL date or user column, or a malformed serial entry in sth_detay, the timer swallows the exception and leaves the row active. Every tick then retries that same row forever, so all newer batches behind it never get processed. Lines that were already written before the failure get sent again on each retry. A failing batch should be taken off the queue so processing moves on, and the operator should see what went wrong instead of the error disappearing silently.

Right now timerSerilerdenIrsaliyeOlustur_Tick reads the oldest MBTOKUTULANSERILER row with AKTIF=1. It parses the user and date columns and splits sth_detay into serial lines, sending each one through the ws service. Only after the whole loop finishes does it run the UPDATE that sets AKTIF=0. The bare catch only closes the connection. So any exception, whether from int.Parse or DateTime.Parse on a NULL-derived "" or from an entry with too few ';' fields, leaves the row active. The next tick picks the same row again because it is still the oldest. The queue is stuck, and the partial lines from earlier iterations are resent each time.

To fix it, the catch has to know which row it was working on. So I move id out of the if-block to a local initialised to "" before the try, and assign it from dr["ID"] instead of declaring it there. In the catch, if id is non-empty, I set AKTIF=0 for that row. If id is still "", the failure came before a row was read, so there is nothing to deactivate and the next tick simply tries again. I also capture the exception and write "Hata : " plus its message to lblSistemMesaji so the failure is visible.

For the deactivation in the catch I use SistemIslemleri.sqlCalistir directly rather than ws.sqlCalistir. The ws call itself may be what failed, so routing the cleanup through it could throw again inside the catch. This makes the catch the one place that writes outside the ws service, and the comment about the connection and the summary need to say so. The comments that describe a swallowed exception leaving the batch pending also become wrong and must be rewritten. I should still check how SistemIslemleri.sqlCalistir treats its extra arguments and whether it throws, because an exception escaping the catch would now surface from the timer. The success path stays as it is, including lines whose save returned "-1".

A test should queue a row with a NULL sth_tarih ahead of a valid row. After one tick the bad row should have AKTIF=0 and the label should show the error. The next tick should process the valid row. A second case is a sth_detay with a bad middle entry: the first lines are sent once, and the row is not picked up again.